The KitMaria service methods hold their KitSock responses in a buffer variable whose type is written unqualified. KitSockManager, which produces those buffers, is being reworked so that it builds and returns one explicitly identified buffer type instead of creating an instance by CLSID lookup at runtime. KitMaria has to refer to exactly that same type, so the project builds against a single definition and the KitMaria tests can run. Those tests cover the carátula, the official declarations and the aviso de carga. Every method's behaviour must stay exactly as it is.

Several KitMaria methods follow the same pattern: getDeclaracionesOficializadas, avisoDeCargaEnviar, getSubCuenta, getConsultaGarantias, the two bultos lookups, and the MAG table query. Each creates a KitSockManager for the aduana, calls one of its methods, stores the result in a local `SrvBuf respuestaKit`, and branches on whether `GetField(0, 0)` equals "OK". The parsing that follows reads fields from that buffer. None of it depends on how the buffer was created. It depends only on the variable having the type the manager returns.

The manager is changing underneath these methods. getSrvBuf and getSrvBufTabla no longer call Activator.CreateInstance on a type looked up by CLSID. They construct the buffer directly through a COM interface that carries a CoClass attribute. Every manager method that hands a buffer back, such as consultaDeBultosSolapaBultos, getCaratula and avisoDeCargaConsulta, now declares its return type as KITSOCK32.SrvBuf. Here an unqualified SrvBuf could resolve to something other than KITSOCK32.SrvBuf, depending on the using directives and whatever else in the project is named SrvBuf. That would leave a type mismatch or an ambiguous reference at every assignment. I don't want resolution of this name to depend on which directives happen to be in scope.

I could add a using directive or an alias at the top of the file so the short name keeps working. That is the lighter edit, but it keeps resolution dependent on which namespaces are imported, which is the fragility I'm removing. It also differs from what the manager itself does, which is to spell the type out in full. I'd rather the consumer and the producer read the same way, so I'll write KITSOCK32.SrvBuf at each local declaration. Each change touches only the declared type of the local. The calls, the "OK" check and the response handling stay exactly as they are.

I need to go through the file for any SrvBuf mention I might miss: other locals, method parameters, or helper signatures further down that take a buffer. I also need to check that KitSockManager's remaining methods, such as getSubCuenta, getConsultaGarantias, EnviarAvisoDescarga, consultaDeclaracionesOficializadas and getTabla, were converted too, so that every call site here receives KITSOCK32.SrvBuf. The interface ISrvBuf and the class SrvBufClass, which the new declaration relies on, probably still need a look to confirm they expose GetField, Service, Host, Clear and FinBuffer with the signatures these callers use.

The edge cases are the non-OK paths. When the first field is anything other than "OK", each method builds an error response from the buffer. That branch reads the same buffer and must keep reading it unchanged. Invalid input is a second case: avisoDeCargaConsulta rejects a malformed despacho number before touching KitSock, and that check must keep returning its message untouched.

The tests should pin the observable behaviour through KitMaria rather than the type change itself. One case is that getCaratula fills every carátula field for an existing declaration and reports "Destinacion inexistente" for a missing one. Another is that getDeclaracionesOficializadas filters by date range, despachante and aduana, returns the expected despachos in order, and returns an empty list for a period with none. A third is that avisoDeCargaConsulta returns the aviso's data and rejects an invalid despacho with "Número de Despacho inválido.". The remaining methods touched here, avisoDeCargaEnviar, getSubCuenta and the bultos lookups, deserve the same kind of check on both their OK and error branches.